When argument validation fails, frmDisplayTextData reports the error but hands the caller a form that is already disposed, so a normal follow-up call like Show or ShowDialog breaks. The caller should get a usable form that closes as soon as it is shown.

Today the constructor's catch block passes the exception to Utility.HandleError and then calls Close(). At that point the form has no window handle yet, and closing a form without a handle disposes it, as the comment I am adding says. So `new frmDisplayTextData(...)` with, say, a blank caption gives back a disposed object. A caller that then calls ShowDialog, the usual pattern seen in the host, probably hits a disposed-object failure instead of just seeing the error report. I don't want to rethrow, because the design promises the caller sees no exception. Instead I hook `Load += (s, e) => Close();` so the close waits until the handle exists and the form is being shown.

The header and the validation comment need new wording: the form "closes as soon as it is shown" rather than simply closing. One edge case stays open: a caller that never shows the form gets an undisposed form and keeps ownership of it. The host command and the test both check IsDisposed right after construction, so they must call Show() first. The test should pin down three things: the error text "Form Caption cannot be null or blank" is reported, constructing the form doesn't throw, and IsDisposed is true once it has been shown.